The expense list test in the MyApp tests checks order and amounts, but not the row numbers the list page shows beside each entry. If numbering breaks or goes out of step with sort order, nothing would notice. The test should pin sequential numbering that follows the returned order.

The test adds two expenses and reads them back through GetAllByPage between 2024-01-01 and 2024-12-31. It checks that amounts come back newest first, 300 then 25.5. It never looks at RowNum, although the list page probably shows that value as a serial column. Numbering assigned after sorting, or assigned per page, could drift and still pass. Related tests elsewhere are gaining the same kind of check on Serial and running totals, so the expense list should be held to it too.

I will assert that RowNum reads 1 then 2, aligned with the money sequence already checked. That ties each number to its position in the sorted output rather than to insertion order, since the 300 entry was added second. Comparing against long values probably matches RowNum's type, but I'll confirm. If the service doesn't fill RowNum, the service has to change, not the test.